The item-name length limit of 128 is hard-coded in two places in the take codec: the validity check and the error message. Protocol limits like this should come from one shared definition. Then the check, the message and other protocol code cannot drift apart when the limit changes.

Right now IsItem accepts a name that is non-empty, at most 128 characters long and free of '|'. RequireItem throws an ArgumentException whose message builds "1 to 128" from a separate literal 128. The two literals happen to agree, but nothing ties them together, and other take code probably needs the same limit. TakeRequester.TryBegin, for instance, goes through TakeCodec.IsItem. Neighbouring take code is moving its defaults, such as the dedupe capacity, the dedupe window and the reply timeout, onto named values on TakeProtocol. So I'm putting the item-name cap there as well, as MaxItemNameLength. I'm not adding a private constant local to the codec.

The behaviour should stay exactly the same as long as MaxItemNameLength is 128. The bound is still inclusive (<=), the empty and null checks are unchanged, and so is the '|' rule. TakeProtocol needs a compile-time constant so it can also serve as a default argument elsewhere. Tests should pin these down: a 128-character name is accepted, 129 is rejected, a '|' is rejected, and the exception text names the constant's value.